The frame-rate calculation in the camera configuration code carries explicit numeric casts that do nothing: one operand of a division is already cast to double or float, so casting the other operand again is noise. The same goes for passing the rounded integer frame rate to the frame-rate lookup with a cast to double. These casts clutter the code and draw attention to conversions that are not there. I want them gone so the arithmetic reads plainly, while every computed frame rate stays exactly the same.

The method divides fpsNumerator by fpsDenominator with both operands cast to double. It then computes refinedFpsNumerator by rounding numerator over denominator, with both operands cast to float. Casting one operand is enough, because C# promotes the other to the same floating type before dividing. Dropping the second cast in each division therefore gives the same result. The comment about a zero fpsDenominator still holds: the division is still done in double, so it still yields infinity or NaN rather than throwing. The float precision of the second division also stays the same.

refinedFpsNumerator is an int, and each of the three calls to CameraSettings.RetrieveFrameRate (SVC8, SVC16 and AXIS) casts it to double. The cast suggests the third parameter is a double, in which case the implicit int-to-double widening does the same job. Before removing these casts I still need to check whether RetrieveFrameRate has an overload whose third parameter is an int or another type. If it does, removing the cast would quietly pick a different method, and the calls would have to keep it. Every int is exactly representable as a double, so the value itself cannot change.

I am limiting this to removing the casts. I am leaving the rounding, the skip calculation and the fallback logic as they are, because changing them would alter behavior. A test should pin the existing outputs for representative inputs, such as 30000/1001 rounding to 30 and a 12.25 result giving 12.5. It should also cover each manufacturer branch, and a zero fpsDenominator still producing a non-finite intermediate without throwing.